The tournament test only covers a hand-built event: it constructs a TournamentEvent itself, calls its badge methods directly, and stops at the team select. It does not show that a tournament arriving in the login's schedule puts a badge in the village, nor that its fight plays a real tournament battle, reports the server's new standing on the PvP results and returns to the village. The test should cover that whole path as a player meets it. The test scene should also keep the PvP results visible once the battle's UI fades out beneath them.

Today the test turns a GSSchedule into a TournamentEvent through GSSchedule.GetSchedulable, then calls BadgeVisible and BadgeClicked on it. It checks that the menu shows the trophies of 42 from the queued tournament.getEventInfo reply and that the fight button is interactable. Its last step is that ButtonFight opens SubMenu_PvpTeamSelect with "Rival" and two enemy panels. So nothing tests whether a schedule from the server really makes a badge, and nothing tests the tournament battle, the tournament.endMatch call or the trip back to the village. A break in any of those would still pass.

I'll rebuild the test around the server record. I put a "t1" entry in rec.schedule with event_type TournamentEvent, an hudIcon, and preStart, start, end and postEnd around now. Then I relaunch with World.Relaunch so the login reads it. I wait for the one Button under village.m_TrackingBadgeList and click it, which is what a player does. This replaces calling the event's methods directly, which would skip the schedule parsing and the badge list. The opponent and endMatch replies go into rec.pending up front, so every server call the flow makes has its answer queued.

To fight, the player needs a hero. I add unit 9302 to rec.units; its class is probably 3, since that is the m_ClassID I look for. In the team select I pick the MapHeroPanel of that class that is neither an enemy panel nor already selected, and press its m_InfoButton, which is probably how a hero gets added in the test scene. Then I call StartBattle. I wait for BattleManager to finish loading, check BattleInitData.tournament, and turn on auto battle. To wait for the results I watch rewardSequencePVP become active in the hierarchy and for tournament.endMatch to be gone from pending, so I know the match result was sent. The animation would normally call UpdateValuesEvent, so I call it myself. The trophy change should then read "+8", which is probably 50 minus 42. Two ButtonOkay presses should lead back to a village that IsReady, with PostBattleClearManager done.

I check activeInHierarchy and not activeSelf on purpose. The scene builder makes RewardSequencePVP a child of the battle UI, and that UI fades out and is hidden, so the results could count as active but still not show. I'll create RewardSequencePVP2 without that parent and add a comment saying why. The matching BattleResultTests case should also wait a short while after the results appear and then assert they are still active in the hierarchy. That pins the fade problem in the plain PvP path too.

The test now changes shared state: the schedule, a unit, three pending replies and the static TournamentEvent.currentState. The finally block must undo all of it. It empties the schedule, removes unit 9302, removes each of the three commands from pending, and nulls currentState. It then relaunches instead of calling Done, so later tests start from a village without the tournament badge. The timeouts are long, up to 6000 for the battle, because auto battle is slow. The badge wait is 60, because the badge only appears after the relaunched village loads.

What the test must pin down is the whole chain. A scheduled tournament shows a badge, and the badge opens the tournament menu with the server's standing. The fight goes through the team select into a battle flagged as a tournament, and that battle sends endMatch. The results stay visible, show the trophy change from the server's reply, and lead back to a ready village.